Scripted target assignment can only replace an entity's targets or add to them. Scripts also need to take specific targets off an attacker, for example through the new assign-target command with a subtract mode. Today that mode adds the targets instead of removing them.

AddTarget resolves the container for the entity. With NewSet it probably clears the existing targets first; the early part of the method needs a check to confirm that. It then loops over the given targets and adds each valid one through container.mTargets.Add, which records the creator and appends the target to mOrder if it is new. No branch handles SelectedUnitManager.AddMode.Subtract, so Subtract behaves like Add. The target container also has no way to drop a single entry, only Clear.

I am adding a Remove on the container that deletes the target from mCreators and takes it out of mOrder only when it was present. This keeps the two collections consistent. AddTarget then branches on Subtract before the IsValid check, so a target that has become invalid can still be removed. A test should show that Subtract removes only the listed targets, keeps the rest in order, ignores targets that are absent, and still removes invalid targets.